The menu item controls (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) have ended up under different namespaces. The menu code refers to them as SolriFen.X in some places and as SolriFen.MenuComponents.MenuItems, SolriFen.MenuComponents.Components or SolriFen.Utility_Components elsewhere. These classes should all live in one place, SolriFen.MenuComponents, and every menu should refer to them there. Having one location keeps the menus compiling together and makes the designer-generated code predictable for anyone adding a new menu.

In this menu, which sits in the SolriFen.MenuComponents.Menus namespace, the ALC calibration items are built with fully qualified names that point at the root SolriFen namespace: SolriFen.SubRMenuItem, SolriFen.SelectionRMenuItem and SolriFen.GroupSeparator. Other menus name the same classes through SolriFen.MenuComponents.MenuItems, SolriFen.MenuComponents.Components or SolriFen.Utility_Components. The classes are now being consolidated into SolriFen.MenuComponents, so the root-level names will no longer resolve.

I am rewriting the fully qualified names to SolriFen.MenuComponents.* and not removing the prefixes and relying on using directives. This is designer code inside InitializeComponent, and the designer writes full names, so keeping them avoids churn the next time the form is opened in the designer. Because the file's namespace is SolriFen.MenuComponents.Menus, the short names would probably resolve anyway, but I want this file to match what the designer produces. The field declaration for ALCPortsGroupSeparator carries the full name, so it changes together with its construction. The other fields use short names and can probably stay as they are. The ToolStripSeparator lines are untouched.

Every other menu that uses these classes has to follow, including the one in the KrakatoaMenus namespace. NumericRMenuItem is not part of this move in the lines I'm touching: it keeps its current path, SolriFen.NumericRMenuItem in one file and SolriFen.MenuComponents.Components.NumericRMenuItem in another. Those references still need a look later. No behaviour changes here, so the test is that the whole solution builds and that each menu still opens in the designer and at runtime with the same items.